The beam-section member on corner (support) entries and on hanger main-strut sections is named `BM`. That name is cryptic, and in places it sits next to an unrelated `bm` identifier. It should become a descriptive name for the section data. Every caller in connection regeneration, connection layout and strut helpers should keep the same behaviour.

In ConnectionRegenerator, when `form.ConnectionBeamType` is 0, the code takes the strut's steel section from `Fence.Corners(index).BM`. That happens in three places: two section assignments before the flat/non-flat handling, and the perimeter calculation that switches on `section.Type`. The member is being renamed to `BeamData`. Because this is a rename of a member and not a wrapper, every access has to move together or the build breaks. That covers the ConnectionLayout routines (stub detection, plate sizing, plan drawing) and StrutHelpers, which reads A, Ixx, Iyy, J, D, Type and IsFlat from both corners and `Hangers(...).MainStrutSection`, plus bf from corners and E from the hanger section.

I'm choosing a straight rename over keeping `BM` as an alias. The point is to get rid of the ambiguous name, and an alias would leave it in place. I should still search the whole project for remaining `.BM` accesses, including anything that serializes the member, because a serialized member name might come from the property name.

Behaviour must not change. A regression test should confirm that stiffness values, profile dimensions and connection geometry come out the same for a sample project.